The IP camera viewer has no way to actually quit from the shell: closing the window seems to be intercepted, probably to hide it (e.g. to the tray). Users need an explicit exit action that really closes the app, while the window's position and size are still saved as they are on a normal close.

The shell view model exposes commands such as ShowWindowCmd and ShowSettingsCmd, built in the constructor as RelayCommand instances, but nothing lets the user leave the application. Judging by the exit path I want, the window's closing handler probably checks applicationService.IsExiting to decide between cancelling the close and letting it proceed, so a plain Close call from a menu would just be swallowed. I'll add an ExitCmd that sets IsExiting to true and then calls applicationService.StartupWindow.Close(), rather than calling Application.Shutdown directly, because routing through Close means the existing closing handler still runs and persists the bounds.

Other pieces have to follow: the view needs a menu or tray item bound to ExitCmd, and I still need to look at the closing handler to confirm it honours IsExiting. Edge case: StartupWindow could be null if the command fires before startup completes. A test should pin that invoking ExitCmd sets IsExiting and closes the window, and that bounds are saved.